The circle pool code in AnimationCircleContainerView spells out the type argument on every Instantiate call, even though the compiler can infer it from the prefab field. This adds noise and triggers redundant-code hints. The calls should read cleanly, with no change in behaviour.

Today the pool setup adds three AnimatedCircle instances via Instantiate<AnimatedCircle>(animatedCirclePrefab, transform). The growth path that creates newCircle repeats the same explicit generic form. Since animatedCirclePrefab is probably declared as AnimatedCircle, the generic overload infers T from the argument, so the explicit type is redundant. Dropping it leaves the same overload bound, and the same component type is returned. The parent is still transform, so pooling and hierarchy placement stay as they are. I'll simplify the call sites rather than introduce a helper, because the repetition is small and a helper would hide nothing meaningful.

One thing to verify is the declared type of animatedCirclePrefab. If it were a plain GameObject or Object, inference would change the return type and the assignments would break. A successful compile is the real check here. An existing play-mode test, if any, should confirm the pool still starts with three circles and grows by one when exhausted.